The input power block's view model does not pick up its channel's data. CreateData only walks a Models collection that never gets filled for the channel, so the block ends up with no properties and shows nothing. The block should load its own input channel's gain model and channel name from the current device, the same way other channel tiles do.

Right now CreateData in InputPowerProcessViewModel loops over Models and calls CreateProperty for each entry with Analytical. Nothing fills Models with this tile's channel, so the loop does nothing and the block stays empty. What I need is the channel's entry from CurMess.Gain_In_List and from CurMess.In_ChannelNames, keyed by Channel. The base class already stores Channel and ChannelType and calls CreateData from its constructor. So I'll add a protected generic ChannelBlock helper there that does the TryGetValue lookup and returns null when Channel is null, when the list is null, or when the key is missing. That is better than repeating null-checked dictionary lookups in every view model.

In this class, CreateData will call base.CreateData() first and then assign Models and Chanel_Name through the helper. It will no longer bind each parameter, so I'll update the class summary to match. The System.Windows using is no longer needed and can go. CurMess can be null, so I use the null-conditional. A test should check that a known channel yields its gain model and name. It should also check that a null CurMess, a missing list or an unknown channel leaves both as null, with no exception.